In the block manager, the helpers that build a box of block choices use throwaway names: a local `list` appears twice with two different meanings, and the lambda parameter `w` reads as "white" even where it filters the black box. This makes the box-selection code harder to follow than it should be. I want clearer, intention-revealing names here, as part of a wider naming cleanup, with no change in behaviour.

`BoxBlocks` builds a collection by calling `SelectNextType(isBlack)` `BlockSelectNumber` times and returns it. `SelectNextType` has its own local, also called `list`. It walks `deck.blocks`, skips any block whose `cardType` already exists in `blackBlocks` or `whiteBlocks` (whichever matches the colour), and picks a random entry from what is left. Because both methods call their variable `list`, it is easy to mix up the finished box with the pool of candidates. The predicate `w => w.cardType == block.cardType` is also used on both colour collections, so `w` tells a reader the wrong thing in the black branch.

My plan is to rename only. The returned collection in `BoxBlocks` becomes `boxBlocks`, the filtered pool in `SelectNextType` becomes `candidates`, and both lambdas take `boxBlock`. I'm not reworking the logic, for example by merging the two colour branches into one chosen collection. That would turn a readability pass into a behaviour review. The same pass renames vague locals in other scripts, so I want every part of it to be trivially reviewable.

Since nothing semantic changes, the existing comments still hold. That includes the comment noting that an empty candidate pool fails at the random index, and fixing that is a separate piece of work. Every reference in each method has to be renamed, including the `Random.Range` bound and the indexer, or the build breaks. A test should check two things: the number of entries `BoxBlocks` returns, and that `SelectNextType` never returns a card type already in that colour's box. This relies on the loop probably adding each pick to `blackBlocks` or `whiteBlocks`, which still needs a look.